The campaign test only checks that pressing the open act leads straight to a battle for act 0, mission 0. It never checks the act's mission list. That leaves it unchecked that each mission has the right number label, that missions past the player's frontier are locked, and that the frontier mission is the one marked with an arrow. It also never checks that the list runs for a few seconds without throwing. The test should cover this and start the battle from the frontier mission the player has actually reached, after the tutorial is finished.

Right now the test boots, opens campaign mode, checks that only the player's act (acts[4]) is unlocked, presses it, and then looks for a MissionDetailedView whose battle button is active. It then asserts that the active mission is (0, 0). That assertion quietly assumes the player is on the very first mission and never touches the intermediate mission list. The test fixture does not set up ActMissionsView's m_Missions, so the list could not be exercised even if the test tried. I need the harness to fill it with ten MissionReducedView instances, the same way it already sizes m_StoryActs with five ActView instances.

In the test I call FinishTutorial first, so the player state is the ordinary post-tutorial one and not whatever the tutorial forces. After pressing the act, I find the ActMissionsView and read its missions array. Its length should equal database.storyActs[0].actMissions.Count, so I am not hardcoding ten. For each index I check that the view is active and that m_LblMissionNumber reads the one-based number zero-padded to two digits. The blocked mask should be on exactly when the index is beyond player.maxUnlockedMission. The animated arrow should be on only at that index. The comparisons are strict on purpose: the frontier itself is playable, not locked.

I then run three seconds of engine time and assert that no "[Exception]" line is in the log, because the arrow animation and list updates run over frames and could throw later. Finally I press the frontier mission explicitly instead of relying on the detailed view being shown by default. The end assertion becomes (0, frontier), so it holds whatever maxUnlockedMission is after the tutorial. If the frontier is 0, the test still passes and still checks the lock pattern.